Every new logger empties log.txt, so a logger created partway through a run wipes debug lines that were already written. Log lines written earlier should survive the creation of later loggers. The tests should pin this down, and should also check that the brute-force prime check rejects 1.

Today the protected Log constructor writes an empty string to log.txt every time it runs. A logger obtained later through LogFactory.GetLogger therefore throws away whatever Update has already flushed. The fix in the logging code truncates only once, behind a static flag, so the file still starts empty for each run. I am not clearing the file somewhere else instead, because the constructor is where the truncation already lives. While I am in there, the queued line goes through a helper that stores "null" for a null format and stores the raw format when String.Format fails, which matches TextWriterLogger.

In the log file test, after Log.d writes "written 42" and the engine steps, I assert that the line appears exactly once. Then I create a logger for LogFileTests and assert that the line is still there exactly once. In the prime test I add a check that isPrimeBruteForce(1) is false, next to the existing isPrime check.